In the generated level, the enemies' field of view has no target layer to look for, and the player object sits on no particular layer. Enemies therefore cannot pick out the player as a target. Each enemy's view should detect the player and only the player.

Right now the level builder creates the "Player" object through Obj and leaves it on whatever layer Obj gives it. The enemy prefab builds a YuCoFieldOfView with no targetMask set, so the view has nothing specific to filter on. Both sides need to agree on one layer. I'll define the player's layer once, as PlayerLayer = 6, in the partial Scenes class. Then the level code puts the player on that layer, and the enemy code builds its mask as 1 << PlayerLayer. Writing a bare 6 in two places would let them drift apart, and because Scenes is partial, one constant can serve both.

Layer 6 is a user layer index. It probably still needs a name in the project's tag settings, and nothing else should already use it. That needs a look. Only the root player object gets the layer. Its model child stays as Obj creates it, so if the view's checks hit child colliders, that also needs a look. A test should build the scene and assert two things: the player's layer equals PlayerLayer, and the enemy field of view's targetMask contains exactly that bit.